The UI_SAL_MDA_0011 form designer code refers to edit-mode and validation-type values by names that no longer match the SOLRIFEN.UI.UserControls enums the screens are being moved onto. It uses Maintain for ControlEditMode and String, Date and Numeric for ValidType. These probably stop the form building, or at least keep it out of step with the other QUADEDOR screens being updated in the same effort. The form should use the current names for these settings. Each control should keep the same editability and validation intent it has today, so the screen behaves as before once it builds again.

The designer code for UI_SAL_MDA_0011 sets two properties on almost every custom control: EditMode and validType. The brand code boxes, brand description, the two factory-brand query selectors, order key, stop flag, stop date, the hidden ID and company ID numerics, and qsVRule all use ControlEditMode.Maintain. The text and selector controls use ValidType.String. dateTimeStopDate uses ValidType.Date, and nuID and numCompanyID use ValidType.Numeric. The other screens being updated alongside this one use still different names for the same ideas: Nomal and All for edit mode, Text, Integer and DateTime for validation, and None for a non-editable control. The current vocabulary appears to be AnyEdit, NoEdit, DefaultValidate, DateTimeValidate and NumberValidate.

The fix is a straight rename to that vocabulary. Every Maintain becomes AnyEdit. String becomes DefaultValidate, Date becomes DateTimeValidate, and Numeric becomes NumberValidate. That is the same mapping the sibling forms use for their own old names, so all the screens end up speaking one dialect. Another way would be to add the old member names back into the control library as aliases. That would leave this form untouched, but it would keep several spellings of one meaning alive. Since the other screens are being converted anyway, doing this form the same way is more consistent.

I need to be careful about the mapping itself. Folding Maintain into AnyEdit assumes Maintain meant "editable in both add and modify states", which is how the form's controls are clearly meant to work. If Maintain really meant "editable only when modifying an existing record", AnyEdit would widen editability. The key-like fields, tbxBrandCodeM and tbxOrderKey, are where that would show. I still need to check the library's definition of AnyEdit before assuming the two are equivalent. Likewise, Date becoming DateTimeValidate must still accept a date-only value, because dateTimeStopDate uses the Long format with an empty CustomFormat. Numeric becoming NumberValidate is safe for nuID and numCompanyID, since both have DecimalPlaces set to 0 and ThousandSeparator off.

Only EditMode and validType change. Everything else on these controls stays as it is. dateTimeStopDate stays DisplayOnly and disabled, tbxBrandCode, nuID and numCompanyID stay invisible, and labels, fonts, sizes and tab indexes are unchanged. That matters because the Visual Studio designer regenerates this file. I will edit only the enum references so nothing else drifts.

Other code probably has to move in step. A code-behind in the same namespace is switching ToolButton members (buttonNew to Add, buttonRetrieve to Refresh, and so on) and ContainerState.Edit to Modify. If this form has logic that compares row state or builds a button list, it probably uses the old names too. I need to search for every old enum member across the project, not just this designer file.

To test, the project should compile with no references left to the old member names. Then I will open the form in the designer to confirm it loads without serialization errors. At run time, a test should confirm that the master fields accept input in both add and modify states. The stop date should stay read-only while still validating a date. The required fields tbxBrandCodeM and tbxOrderKey should still report an error when left empty. The hidden numeric IDs should still round-trip whole-number values.